Pressing the "Complete all levels" or "Reset current profile" cheat buttons before any profile exists should do nothing harmful. The player should stay on the name entry screen with the default "Player" name. Also, "Reset all profiles" should leave only the name entry screen, with no main menu panel behind it.

The profile manager assumes a profile exists. CheatCompleteAll walks DataBase.LevelTable.Values checking CurrentProfile.CompletedLevelList, and Reset builds a new Profile from CurrentProfile.PlayerName. With no profile chosen, both read a null CurrentProfile. I add a plain null guard to each, so the cheats become no-ops at that point. I prefer that to hiding the buttons. The buttons can still be pressed from the name screen, and the manager should not depend on the GUI layer to keep it safe.

For "Reset all profiles", the main menu panel apparently stays up under the name input. In SetMainMenuState I reload the MainMenuStateName scene through SceneManager.LoadScene before creating the new MainMenuState, so the scene starts fresh. The other paths that enter the main menu still need a look. In CheatAndDevtesterButtons the test should check that a profile-less start pressing both cheats still shows the name input with "Player". It should also check that after "Reset all profiles" the name input is shown and "MainPanelGui" is not.